The race tests and the visuals tests each carry their own copy of the code that builds a test race scene: the race control object with its RaceManager, touch input and dynamic camera, the stage's track and race objects, and an optional UI controller. The two copies drift easily. I want a single shared way for test fixtures to set up a race scene.

Right now RaceTests.LoadRace and the VisualsTests setup each register a scene with EngineHost, under "RaceTestTrack" and "VisualsTestTrack" respectively. In the callback each one creates a tagged "RaceControl" object, adds RaceManager and TouchInputManager, loads the dynamic camera prefab and calls Stage.BuildTrack and Stage.AddRaceObjects. Then each loads the scene and waits two frames. The only differences are the scene name, whether the extras come from a parameter or a field, and whether the "InRaceController" UIController object is created. RaceTests skips it when _inRaceGUI is set, because InRaceGUI is loaded additively afterwards. VisualsTests always creates it.

I'll lift this into a protected static helper on GameTest. It takes a flag for the UI controller plus the extras callback and returns the RaceManager. The helper captures the manager in a local and returns it, so it can stay static rather than writing the subclass field. The manager is only assigned inside the scene callback, so the return has to come after the load and the two frames. Both fixtures then use one scene name, which seems harmless, but the visuals setup still needs a check against its previous scene name. RaceTests passes !_inRaceGUI, and VisualsTests passes true with m_extras. Tests should confirm that the returned manager is non-null and that the UIController object's presence follows the flag.